The icon-index lookups in the localizers, such as DependModifierLocalizer, are full of explicit casts like (short)IcoIndexes.Broken and (int)IcoIndexes.Text, along with other redundant casts in related editors. They add noise and hide what the code returns. The casts should go, with behaviour and returned indexes left exactly as they are.

In DependModifierLocalizer, LastIcoIndex is set from (int)IcoIndexes.Text, and the icon lookup switch casts each IcoIndexes member to short for the cases 2048, 3, 5, 16, 32 and 8. The default still throws ApplicationException. Those casts only make sense if IcoIndexes members are not already numeric values that convert implicitly to int and to the method's return type. The MappingRowStates localizer does the same thing. I take IcoIndexes to be a class of numeric constants rather than an enum, which would make the casts redundant. I still need to confirm that before dropping them, because an enum would stop compiling once the casts are gone.

I'll take out the casts and keep every case and value the same. The same cleanup fits nearby code: the (uint)0 case label in the DependTypes localizer, the SearchLevels, ILocalizer and Image casts in the object-properties editor, and the using directives that become unused afterwards. The return type of the icon lookup method still needs a look. If it is short, each constant has to fit in short range without any narrowing. A test should check that each input value maps to the same icon index as before and that the default branch still throws.